On the report card ("vysvedcenie"), subject slots by order currently have no way to be built for a given subject type and position. Compulsory-elective subjects should appear under the "PVPredmetN" fields and optional subjects under "VPredmetN", with all other subjects under "PredmetN". This lets report-card templates list each category separately.

The class DataPropDetailsPredmetTypPoradie already stores an xTrPr.PredmetTyp in m_predmetTyp and an order in m_kolkaty, and Kolkaty exposes the order. Nothing sets them together with the property name the base class needs, though. The naming rule is fixed. TypVolitelny, the compulsory-elective kind, maps to "PVPredmet". TypNepovinny, the optional kind, maps to "VPredmet". Any other type falls back to "Predmet". The order number is appended to the prefix.

I will add a constructor that takes the type and the order, works out the name inline, and passes it to base together with false. I am not sure what that flag means, so I will copy it from neighbouring property constructors, and that still needs a check. A short comment will record the naming rule. A test should pin the three prefixes and the appended number, for example "PVPredmet1". The callers that build these objects still need a look.